The label loop on the big map divides by a hard-coded 350 to place each place name under its dot, while Mark works from BigHalf. If BigHalf is ever retuned, the labels drift away from their dots. The labels should follow the map's real half-size.

In the loop over Places, Mark draws each dot normalised by twice the map's half-size. The label offset then repeats that normalisation by dividing the x and z distances from BigCenter by the literal 350. The comment explains that 350 is meant to be 2 × BigHalf, but nothing enforces it. It holds only while BigHalf stays at its current value. This is the same class of cleanup as the other spots that now use named values, such as the weather enum and the RuneCaster cooldowns, in place of magic numbers.

I'll write the divisor as 2f * BigHalf on both axes and keep the comment, worded so it no longer cites the number. The z term keeps its sign flip. A cleaner option would be to have Mark return the position it drew at, but that changes Mark's signature and its other callers, so I'll keep the duplication and just tie it to the same constant. With BigHalf at 175 the output is unchanged. A test should check that label centres match dot centres for a changed BigHalf.